Pausing the worker is unreliable. If hold is requested while an item is running, for example from inside a callback, the worker keeps going anyway. Stopping a worker that is currently held leaves its thread blocked forever instead of exiting. A hold should last until it is released, and stop should always end the thread.

The run loop waits on `holder`, an `AutoResetEvent`, at the top of each pass and calls `holder.Set()` at the end. `WaitOne` consumes the signal, and the pass re-arms it. I take hold to reset `holder` and release to set it, though I still need to check those methods. A hold that arrives mid-pass, while `item.callback` runs, is then undone by the end-of-pass `Set`, so the pause never happens. Stop sets `waiter` but not `holder`. A loop parked on `holder.WaitOne()` never wakes to see `running` false, and the thread hangs.

I'll make `holder` a `ManualResetEvent` that starts set and drop the end-of-pass `Set`, so the gate stays open until hold closes it and stays closed until release opens it. I prefer this to tracking a separate held flag, because the event already states the intent. Stop also sets `holder` after setting `waiter`, so a held loop wakes. I still need to check that the loop tests `running` after the gate and exits before running another item. Tests should pin down two things: a hold issued from inside a callback blocks the next queued item until release, and stopping while held lets the thread be joined.